Creating a new location feeding order fails when the user's role has no default source branch. The detail form should still open with an empty line list. Users in such roles currently cannot start a new feeding order at all, and they should be able to.

When the order detail form is set up, it copies the fiche's BRANCH and SOURCEINDEX into SelectedBranch and SelectedSourceindex through .Value. The comment there already admits that this throws InvalidOperationException when either is null. That happens for a new fiche whose role has no default source branch or warehouse. I could fill in some fallback branch from the role instead, but nothing correct is obvious to pick. GetValueOrDefault leaves both at 0 until the user chooses them, and that matches what an unselected form shows. I'll rewrite the comment to describe that behaviour. Other places that read these fields may need a look later, but this setup path is the one the new-order button hits.

The test clears ISSOURCEDEFAULT on every ROLE_BRANCH row, opens the list and presses newBarButtonItem. It then asserts that the detail form opened with an empty LineDataSource, which shows the form was built without throwing.